While digitizing, the M8 device's Exit, next-tool, previous-tool and plot-type selection events never reach the digitizer client, so it cannot respond when the operator uses them. The digitizer server should pass these events on so clients can handle them.

The digitizer server's setup registers event magic only for EnterPoint, which raises OnEnterPoint with Plotter.X and Plotter.Y. It registers state magic for SendStatus and Digitizing. An Exit, NextTool, PreviousTool or PlotTypeN annotation in the automaton has no handler here. Probably that makes it an event that is not magic, and then it goes to the device as a command. I want each of these names registered as event magic that calls the matching OnExit, OnNextTool, OnPreviousTool or OnPlotType event raiser and returns true, so the automaton keeps going.

For plot types 0 through 9, a loop is tidier than ten near-identical lines. I have to copy the loop index into a local before the lambda captures it, or every handler could report the wrong type. The raisers and their client-facing interface members need a look too. A loopback test should pin down that each annotation raises the right event, with the right plot-type number, and sends nothing to the device.